Duplicate and export-failure reports are not produced the way failure reports are. Reports of these kinds should build their table from the given column names, accept message rows, and save to both CSV and PDF exactly as failure reports do. Then users get a usable report file whenever records are rejected as duplicates or fail during export, not just for general failures.

The report class switches on ReportType in three places. One initialises the tables from p_ColumnNames. One saves through the CSV writer and one through the PDF writer. The row-adding code is an if/else-if chain on p_reportDetails.m_ReportType. Today only ReportType.FAILURE leads to m_FailureReportTable. A report of type DUPLICATE or EXPORTFAILURE (probably new enum values added elsewhere) matches none of these branches, so no table is built, no rows are added and nothing is saved. The simplest correct behaviour is to treat both types as failure reports. They have the same tabular shape, and the PDF call passes the same true flag. So I'll add them as fall-through case labels next to FAILURE in all three switches and widen the else-if condition to match.

I'm not adding separate tables. All three types share m_FailureReportTable, which is cleared after each save. That's fine as long as only one report of these kinds is being built at a time. Interleaved duplicate and failure reports would mix rows, and that's worth a look in the callers. I still need to confirm the enum gains these members. Tests should check that a DUPLICATE and an EXPORTFAILURE report each save a CSV and a PDF with the expected columns and rows, and that the table is empty afterwards.